The Island level builds only the player's objects. The puzzles that a replay of checkpoints 1 to 11 walks through stand as empty holders, so every test has to attach and wire those puzzle scripts and parts itself, and each test does it slightly differently. The level should build those puzzles itself, working and placed where the player plays them. Tests could then load the Island and exercise the real puzzles, instead of reassembling them each time.

Today the level builder sets up the player, camera, HUD, pause menu and logic objects. The puzzle holders such as WoodShedPuzzle are left empty. The one exception is the wood shed keys near the start, where the builder does `AddComponent<Wood_Shed_Puzzle>()` on the holder just to set its Keys. The persistence tests fill the holders with idle scripts in a PuzzlesUpTo helper, and the picking tests add Wood_Shed_Puzzle or Bridge2_Puzzle themselves. I want the level to build the puzzles a replay reaches, each with its parts, in a separate partial file. The player-objects file then calls a single builder, passing the player, camera, animations and feedback prefab.

The ordering is the subtle part. The builder call must come before `Script<ProcessCheckPoints>("__Scene Logic")`. ProcessCheckPoints looks the puzzles up in its Awake, and some puzzle Starts reset flags that the replay sets, so the puzzles have to exist first in the scene's order. The keys are built later in the file, so by then the holder already carries Wood_Shed_Puzzle. The keys line must switch to GetComponent, or it would add a second, unwired copy. The header comment should say which puzzles the level now builds. Tests should stand the player at a puzzle's holder and check real behaviour: the locked-door message and the bridge handle's missing-item feedback. The persistence tests then only need the puzzles from checkpoint 12 to 16.